The Zoho token refresh in the mailbox export tool reads the wrong shared constants. It builds its request URL, client-id and secret fields from generic numbered entries that other code also uses for unrelated things. It also looks up the API domain in the token response under a key taken from the stored domain value, not the response's field name. As a result, refreshes can hit the wrong endpoint or send mislabelled fields, and the API domain falls back to the error value. Refresh should send the right fields and read the returned domain reliably.

The refresh routine posts a form to `server + ConstantsDll.ONE`. Its fields are keyed by `TEN` (with value `ELEVEN`) and `TWELVE` (with `code` passed as the secret), plus the grant type and the two refresh tokens. On success it stores the access token and the refresh token. It then sets `ZAPIDomain` (or `ZAPIDomainD` on the second branch) from `root.TryGetProperty(ConstantsDll.ZAPIDomain, ...)`. That last call uses the domain value itself as the JSON key. Once a domain has been stored, the lookup searches for a property literally named after that URL. It almost certainly misses, so the domain collapses to `ZERRefresh`. The two catch blocks format the exception with `THIRTEEN`.

The root cause is that the numbered constants carry no meaning. The same names are used as log prefixes, as path fragments, and as the integer 10 or 6 elsewhere, so nothing ties `TEN` to "client id". Other call sites across the project are being moved off `ONE`, `TEN` and `ELEVEN` in the same effort. They are getting inline literals, readable log text, or named entries such as `GRAPH_ERR` and `PRODUCTROOTDIR + NINE`. That makes it likely these numbered entries are being redefined or dropped. I want this routine to depend only on named entries: `GTwo` for the token path, `clientID` with `ZCI`, `secret` with `code`, and `api_domain` as the response key. `TWELVE` becomes the exception format string, matching how the other Zoho code formats exceptions. I could inline the literal strings instead, but the client id and endpoint already live in `ConstantsDll`, and the `clientID` and `secret` keys are already used by the other refresh path.

Edge cases: if the response has no `api_domain`, or it is null, both branches still fall back to `ZERRefresh`, and that behaviour stays. Only the key used for the lookup changes. The grant type and refresh-token fields are untouched. I still need to check that `GTwo` really holds the token path for this server form, and that `ZCI` is populated before this runs. The error log line still prepends `TWELVE` to the formatted message; I'm not changing that here.

A test should feed a canned token response containing `access_token`, `refresh_token` and `api_domain`. It should assert that `ZAPIDomain` takes the returned domain, including when `ZAPIDomain` already held a different value beforehand. A second case without `api_domain` should yield `ZERRefresh`. Capturing the outgoing form should show the client-id and secret keys with their expected values, posted to `server + GTwo`.